The shop can't sell the basics. It has only two positions, a lure for coins and astral twins for gems, so players have no way to buy cubes, bait or picks with the money they earn. The shop screen is about to list its kits with prices and refuse a purchase the player can't afford, and it needs data for that.

Wanted: kits for cubes, bait and picks in the game data, each with a fixed amount and a price. The shop also needs readable names for both currencies and a "not enough money" message, in Russian and English.

The data program fills the game's tables in order. The kit table has two entries today. Kit 1 points at bonus 7 for 100 coins. Kit 2 points at bonus 3 for 10 gems and is premium. The bonus table uses ids 1 through 15, and 10 is kept back for MapPointSpawnController's fixed id. That means new bonuses start at 16. I'll take 16, 17 and 18, and update the comment that maps bonus ids to their purpose so 10 still reads as reserved.

Each new kit's bonus should give exactly one artikul, with the minimum equal to the maximum. The shop item label prints each item with " x" and its maxAmount, so a range would show a number the player might not get. ShopController files a kit under a section by checking whether any item in its bonus belongs to that section's storage, so mixing kinds would put a kit in two sections. BuyKit reports only the first artikul of the applied bonus in the buy-item event, so one item per kit keeps that report complete.

Artikul 100 is the cube, and the test relies on that. The start bonus gives 10 of it, and the cube count rises from 10 to 20 after a purchase. For bait I plan to use 102, and 300 for picks, since the start bonus already hands out 300 as a pair. Both ids probably match the bait and instrument storages, but I still need to check them against those tables before relying on them. The amounts are 10 cubes, 3 bait and 2 picks. The kits go in as ids 3, 4 and 5 with order 3, 4 and 5, so they sort after the existing two. Cubes cost 50 coins, bait 30 coins and picks 5 gems, which gives the gem price path a non-premium user as well.

The price label looks up "money_type_" plus the MoneyType enum's name. The keys therefore have to carry the full enum names, including the MONEY_TYPE_ prefix, or the lookup misses. The refusal window takes a title and an info text under the shop's no-money keys, so both languages need entries for those too. I'll put them next to the other UI strings.

Tests should pin down both outcomes. A new user given 60 coins buys the cube kit and ends with 10 coins and 20 cubes. Exactly one analytics call is recorded: "Event buy_item artikul_100 count=10 price=50". With 40 coins, the message window shows the no-money info text. Coins stay at 40, cubes stay at 10, and no analytics call is recorded. The boundary case, money exactly equal to the price, should succeed because the check is a strict less-than.